The refresh test for the nodes-only mode only checks one stored control attribute on an element. It does not show that a second marker, QGCFGValueUpdate, set by the user on a stored element, survives a refresh when the newly read file lacks it. Users rely on these markers staying put. The test should pin down that every stored marker is kept.

RefreshNodesOnlyTakesValuesFromTheSourceFileForStoredNodes builds a task whose refresh file holds a server element and an add element with key, value and QGCFGAttributeUpdate="SourceWins". The stored source content has server, an own element that exists only in the stored content, and an add element carrying QGCFGAttributeUpdate="SourceWins" with value="old". After RefreshContent under TaskXMLSourceRefreshType.RefreshNodesOnly, the test expects server and add to take their values from the refresh file, own to stay, and the status text "Content refreshed.". Both sides carry the same control attribute, so the test cannot tell a marker kept from the stored node apart from one that simply arrives with the refreshed file.

I plan to add QGCFGValueUpdate="TargetWins" only to the stored add element and expect it in the result, after QGCFGAttributeUpdate. Because the refresh file never carries it, the only way it can appear is through being kept from the stored node, while value still changes from "old" to "new". That is the edge the test should pin: markers survive, ordinary values get replaced. I am only editing the test, so the refresh logic needs a look to confirm it really keeps every QGCFG-prefixed attribute and not just QGCFGAttributeUpdate. The expected attribute order also matters, because the comparison runs on the serialized string.